The collection helper that tests whether a list is empty is called `CollectionUtil.E7o`. Nobody can tell what that does without opening it, and it appears in listener dispatch, queue loops, and guards across the layout and routing code. It should carry a name that states its meaning, so that these guards read clearly and are easier to review and maintain.

Here, `E7o` guards each of the `FireCell…` listener dispatch methods (`FireCellSubdivided`, `FireCellFinalized`, `FireCellUnlocked`, `FireCellCreated`). It also drives the queue loop that walks cells from `rootCell`. In every place the call means "nothing to process", so returning early or stopping the loop is right. The best name is probably `IsNullOrEmpty`. Several call sites elsewhere still check for null themselves before calling it, so I still need to look at the helper body to confirm it really treats null as empty. If it doesn't, the name would mislead and I'd pick another. I'll rename the helper itself rather than wrap it, because a second alias would leave two names for one check.

This is a pure rename with no change in behaviour. Every caller moves in the same step, both the generic `E7o<T>` forms and the plain ones. That includes the comment in `ContainsAllGroups` that mentions the old name. One file already has a private `IsNullOrEmpty(IList<Label>)` helper, and its body must keep the `CollectionUtil.` qualifier so it doesn't call itself recursively. A compile of the whole project, plus the existing layout tests, should show nothing behaves differently.